The supplier activity read filters stock ledger rows for purchase receipts with enum names that no longer match the inventory domain's own movement reason and source type, and other readers spell the same filter differently. Supplier activity should match exactly the rows that goods receipts actually write.

Right now SqliteSupplierActivityReads binds `(long)StockReason.ReceivedFromSupplier` and `(long)StockSource.Receipt` as the stock-in reason and source. The same filter is written elsewhere as `StockSource.GoodsReceipt` with `StockReason.Receipt`, so the names have drifted. They probably no longer resolve to the types in TalroVia.Domain.Inventory at all. Even if they do, nothing ties the numbers bound here to the values the receipt posting path stores.

I am switching to `MovementReason.PurchaseReceipt` and `StockSourceType.PurchaseReceipt` and importing TalroVia.Domain.Inventory. I am not adding local constants, because a second definition would drift again. SupplierProductsSql and the books-integrity waiting-receipts query get the same pair, so all three readers share one definition. The query shape stays as it is, including binding the uids a second time for the bill branch.

I still need to confirm that the receipt writer records these exact enum values. If it does not, the filter compiles but silently matches nothing. A test should post a goods receipt for a supplier and check that it appears in that supplier's activity. It should also check that a stock-in with another reason or source type does not appear.